Discord embed colours are written as bare integers all over the integration code. The same green, red and orange show up as 5763719, 15548997 and 15105570 in some places and as hex literals like 0x57F287 in others, often with a comment saying which colour is meant. The server online/offline embeds and the crash-notification script built in this file hard-code them too. I want each colour defined once and referred to by name everywhere, so the palette stays consistent and a later colour change means editing one place. What users see in Discord should not change.

In this file the "Server Online" embed dictionary uses 5763719 for green and the "Server Offline" one uses 15548997 for red. The crash detector writes out a PowerShell script line by line, and its embed hash includes color=15105570 for orange. Those are the same three numbers used elsewhere as Green, Red and Orange. The embed class also documents 3447003 as equal to DiscordColors.Blue, so a shared palette type probably exists already, or is being filled out, and the job is to route every literal through it. I'm also reading the heartbeat's 0x57F287 as the same green as 5763719, since both would now go through DiscordColors.Green. That is my reading of the values, and I still need to confirm it against the palette's definition.

For the two dictionary entries I can drop in DiscordColors.Green and DiscordColors.Red directly. They are boxed as objects, so the JSON value only stays the same if the palette members are ints. The crash line is an interpolated C# string that produces PowerShell source, so I interpolate {DiscordColors.Orange} and the decimal value ends up in the script text. That works as long as the member formats as a plain integer. If it were an enum or some other type, ToString would write a name and break the script silently. It has to be an int. The braces around it need care because the rest of that line doubles braces for PowerShell's @{} literals.

The same swap is needed across the related call sites: server start/stop, player join/leave/death, achievements, the client-login relay's severity colour, and the hourly and daily reports. A useful test generates the crash script and checks that its text contains color=15105570. Another serializes the online and offline embeds and checks they produce the same colour numbers as before.